Code-numbering calls in this file stop compiling. BizCommon.GetCodeColNextCode now takes its boolean flag by reference (ref), and this file still passes it with out. The callers need to match the helper again so the project builds. Next-code generation for report types under the top node or a report-type node, and for a new report in SYS_NORM_RPT, must keep returning the same codes as before.

This file calls Cyroto.Client.BizCommon.GetCodeColNextCode in two places, and each passes a bool with out. When a new report type is added, the call runs with an empty parent code if the selection is @TOPNODE, or with sel.Code if it is @RPTTYPE. The flag variable there is isChild, and it already starts as false. The second place builds a new SYS_NORM_RPT row and passes t1, which is declared with no value. Other callers across the solution are moving the same call from out to ref, and one of them does the same for GetCodeLevel. So the helper's parameter is probably now ref, but I still want to check its declaration. I change the calls instead of adding an out overload, because that keeps a single signature for the helper.

With ref, the variable has to hold a value before the call, so t1 needs to start as false. Other callers in this change start their flag at false too. If the helper reads the incoming value, false is probably the safe default, but I should check what the helper does with it. I should also search the rest of the project for any out callers still left. A test should check that the generated codes for top-level and nested report types, and for a new report, are the same as they were before.